The packet classes for the trade market, real-event and push-registration features get their `ms_PID` from `PACKET_PROTOCOL_ID.PPID_*`. Sibling packet files name their IDs through several other enums, such as `ePACKET_TYPE`, `enPacketProtocol` and `PACKET`. That leaves no single source of truth, and the same message can report different type numbers depending on which class definition is used. Every one of these request and response classes should report its ID from the one shared packet-type enumeration that the rest of the codebase is moving to. Then dispatch and registration agree on one number per message.

Each class in this file, from CPT_TRADE_MARKET_UB_RQ_REGIST through CPT_PUSH_UP_RS_REG_DIVICEID, declares `public const int ms_PID` as a cast of a `PACKET_PROTOCOL_ID.PPID_*` member and returns it from `GetPacketType()`. The doc comment on the first class says the packet id ties the class to its protocol entry, and that a response is told apart by type, not by position. That only holds if every place that builds or dispatches these packets uses the same enum for the same message.

Across the project that isn't true now. Related files return `ePACKET_TYPE.IB_RS_TRADE_MARKET_WISHLIST_REGIST`, `enPacketProtocol.CPT_REALEVENT_UB_RQ_ANSWER` or `PACKET.TRIAL_UB_RQ_CREATE` for what are logically the same kinds of messages. Those enums probably assign different integers. So a handler keyed on one ID space can miss a packet typed from another. I'm moving the whole tree onto `PACKET_TYPE`, whose members carry an `EPT_` prefix. In this file, each `PPID_X` becomes the matching `EPT_X` with the rest of the name kept the same: `PPID_TRADE_MARKET_UB_RQ_LIST` becomes `EPT_TRADE_MARKET_UB_RQ_LIST`, and so on through the REALEVENT and PUSH_UP entries.

I could keep `PACKET_PROTOCOL_ID` and point the other files at it. The other files are already converging on `PACKET_TYPE` with `EPT_` names, though, so the smallest consistent move is to bring this file along. I'm keeping the `ms_PID` constant and the `GetPacketType()` shape here, because callers probably reference `ms_PID` directly for registration. Only its initializer changes. The encode/decode bodies and fields stay untouched.

Two names need care. `REG_DIVICEID` keeps its odd spelling, because the other push-registration file uses `EPT_PUSH_UP_RQ_REG_DIVICEID` too and the member has to match. The wishlist, player-info and list-info classes also appear in another file that now returns the same `EPT_` values. I still need to check whether those are duplicate definitions of the same class name in one namespace, or partial or alternate builds. Either way, both now agree on the ID.

Other work goes with this. Every `EPT_` member referenced here has to exist in `PACKET_TYPE` with the intended numeric value, so I need to confirm that against the enum's definition. Any remaining references to `PACKET_PROTOCOL_ID` elsewhere need a look, and so does the allocator or dispatcher registration table, which probably maps IDs to `Allocator()` factories. If `PACKET_PROTOCOL_ID` ends up unused it can go away later, but not in this step. If the old and new enums gave different integers to the same message, the wire value changes, and a server built against the old IDs has to move in step.

A test should, for each class, construct an instance and assert that `GetPacketType()` equals `ms_PID` and equals the corresponding `PACKET_TYPE` member. It should also assert that all the `ms_PID` values in this file are distinct, so no request and response collide. A round-trip check through the dispatcher would catch any allocator still keyed on an old ID. For each packet, that means registering by ID, encoding, decoding, and confirming the right class comes back.